On Mono, the small Japanese/English language window misbehaves. Mono shows the start form on its own after Load, so this window appears at startup when it should stay hidden. Once hidden, it also cannot be brought back properly when the user asks for it later. It should stay out of sight at start, reappear whenever it is called for, and stay off the taskbar.

Today the Load handler of frmImrJporEn positions the window relative to its owner, sets ShowInTaskbar to False, hides itself and activates frmImrMain. Under Mono this breaks in two ways. First, the runtime makes the start form visible after Load returns, so the Hide inside Load is undone. Second, changing ShowInTaskbar on a window recreates its handle, and doing that during Load seems to leave the window unable to be shown again. So I want Load to stop touching ShowInTaskbar. It can still hide the window and activate the main form. Then in a Shown handler I set ShowInTaskbar to False and hide again. That runs after Mono's automatic show, so the hide sticks, and the taskbar change happens on a window that already exists.

The other hide paths have the same weakness. These are FormClosing when closefrmImrJporEnflag is false, the same-culture branch of the language choice, and the branch where the user declines to close. Each sets Visible to False and then ShowInTaskbar to False. I'll swap the order so the taskbar change comes while the window is still visible, and the hide comes last. That way the handle recreation can't undo the hide. Tests should check three things: the window is not visible after startup, it can be shown again after each kind of hide, and ShowInTaskbar stays false.